The Lion level picker keeps the chosen level in a public static field named SnowLevel. The class doc comment also says the choice is stored in SnowLevel, even though the picker only handles the Lion category. The gameplay controller branches on this value to place the player and set enemy counts and target times, and tests reset it and refer to it by name. This makes the Lion path easy to misread as a snow category. The field should carry a name that matches the Lion category, in the same way the other pickers name theirs. Behaviour must stay exactly the same.

The Lion picker class, LevelSelection2, exposes a public static int that records which Lion level the player picked. It is set to zero in setup, with a comment saying it stays zero until a lvN_Lion button picks 1 to 10. Each of lv1_Lion through lv10_Lion assigns its number, plays the click sound, shows the loading object and starts the "gameplay" coroutine. The doc comment on gameplay says every Lion level loads the same "lv-2" scene after five seconds, so the gameplay scene has to read this field to tell the levels apart. The field is currently named SnowLevel, and the class summary repeats that name.

The problem is only in naming, and it is misleading. Nothing in this class is about snow. The summary calls it the Lion level picker, and every button handler has a _Lion suffix. The sibling pickers name their fields after their category: LevelSelection1.StagLevel and LevelSelection3.ElephantLevel. A reader meeting LevelSelection2.SnowLevel inside Gamecontroller2's "//loin" block has to guess that snow means lion. So I'll rename it to LionLevel. That follows the StagLevel/ElephantLevel pattern and the _Lion handler suffix.

I considered keeping SnowLevel as a forwarding property next to the new name so outside callers keep compiling. I'd rather not. The field is plain static data with few readers, and they can all be updated together. A second name would keep the confusion alive. I'm also not changing the type, the reset to zero, the save keys "lv11" to "lv19" named in the summary, or the scene loading. This is a pure rename, and the values each button writes stay 1 through 10.

Because the field is public and static, every reader outside this class has to change at the same time or the build breaks. Gamecontroller2 compares it against 1 through 10 to set player position, totalenemy and targerTime. It also has a friend-objective condition that checks values 6, 7 and 8 alongside the Stag and Elephant checks. The test fixture resets all five picker fields to zero in one chained assignment. A Theory row passes the string "SnowLevel" as a field name, which probably drives reflection or a lookup, so that string must become "LionLevel" too. A plain compile wouldn't catch it. I should search the whole project, including any string-based references or serialized data, for other uses of SnowLevel. I should also decide whether comments elsewhere that say "snow levels" should be reworded to match.

On edge cases, the default-zero meaning has to survive. Gamecontroller2 only acts on values 1 to 10, so zero still means nothing picked. The rename doesn't touch that. One more thing to confirm: the friend-objective condition should read identically apart from the name, so the Lion levels 6 to 8 still trigger the friend check.

For tests, the existing Theory case for category 2 with "lv11" and "lv2_Lion" should now look up "LionLevel". It should assert that after the lv2_Lion action the field holds 2. The constructor reset should zero LionLevel so state doesn't leak between tests. If any test checks a Lion level's setup in the gameplay controller, it should keep passing unchanged, which shows the rename altered no behaviour.